Several public game-event and component member names carry casing typos: onUnitAddBUff, onInCreaseCooldownImmediateOnCrit, and the HP UI instance field hPUIInstance on MonsterHPUIComponent. These names are awkward to type, easy to misspell, and look sloppy to anyone subscribing to events. They should read onUnitAddBuff, onIncreaseCooldownImmediateOnCrit and hpUIInstance, consistently everywhere they are used, with no change in behaviour.

The event holder declares onUnitAddBUff and onInCreaseCooldownImmediateOnCrit as public Communicator fields, clears them in its reset routine, and a number of callers reference them. Reward handling and player setup invoke the add-buff event, the crit cooldown buff invokes the crit event with a positive value on add and a negated value on removal, and the player controller adds and removes a listener for it. MonsterHPUIComponent exposes hPUIInstance in the same odd casing. Nothing is wrong functionally; the problem is only that the names are inconsistent with their siblings like onUnitRemoveBuff and onIncreaseCooldownReduction.

I'm doing a plain rename, not adding aliases that forward to the old names, because old and new spellings side by side would keep the confusion alive. Since these are fields and C# is case-sensitive, every reference has to be updated together or the build breaks. That covers the declarations, the Clear calls, invokers, listeners, and the tests that subscribe to or invoke these events or read the HP UI instance. Serialized fields are worth a look, since renaming one could drop inspector-assigned references in scenes or prefabs. The existing tests already pin the behaviour; they just need the new names and should keep passing unchanged.